When a coding type has no name row, which the mapping allows, building the property's item list in FindAll(Property) breaks on the null name instead of adding an item for it. Unnamed coding types should still appear as items, and named ones should stay unchanged.

FindAll(Property) loops over the coding types and creates one Item for each, setting ID from IdCodingType and ItemName from an explicit string cast of CodingTypeName. CodingTypeName is a BelongsTo with NotNull = false, so it can be null. The doc comment already warns that in that case the cast at line 119 receives null, and that line number no longer matches where the cast sits. The cast probably dereferences the LanguageString, so an unnamed coding type fails there instead of producing an item.

I could add a null check inside the loop and either skip the entry or substitute a placeholder. Skipping would hide coding types that legitimately exist. Instead I drop the explicit cast and assign CodingTypeName directly, and let the conversion in the other files (probably an implicit operator, or ItemName taking a LanguageString) handle null by falling back to the item's text. That keeps the loop simple, and I still need to confirm that the conversion really treats null that way. The stale line reference in the comment moves to name FindAll(Property). A test should run FindAll over one named and one unnamed coding type and check that both items are added with the right IDs, with the named item's text unchanged and the unnamed one not failing.